The DSP-D preset form has two rough edges. When the design XML fails to load, the load routine silently returns, so the user gets no hint of what went wrong. Also, clicking Export, or editing the version or name text boxes, before any analysis or preset load crashes the form, because there is no preset data yet. The load failure should be reported in the message area along with the reason. Export and the name/version edits should quietly do nothing until preset data exists, so that an early click or keystroke never takes the form down.

Right now the XML load wraps doc.Load(strFilePath + strFileName) in a bare catch that returns with no message. storageArea stays the fresh, empty area created just before, so nothing breaks. But the user sees nothing happen and can't tell a bad path from a malformed file. I'll catch the exception, append a line to richTextBoxMessage ("文件读取失败:" plus ex.Message), and then return as before. The message box is already where the form reports progress, so a dialog would be out of place.

The other problem is that storageArea is null until an analysis or preset load has run. BtnExport_Click goes straight to storageArea.UpDataToArry(), and its comment even admits it depends on that earlier step. So an early click throws. The four text-changed handlers, for textBoxVer and textBoxName1 through 3, do the same: they write name0 through name3 on storageArea, repack, and redisplay.

One option is to disable the button and text boxes until data exists. That spreads state across every place storageArea gets set, and the text boxes probably need to stay editable. A null check at the top of Export, and just before the storageArea writes in each handler, keeps each guard local. In the handlers I place the guard after the truncation of the text to the field length, so the box still clips input even without data. Only the storageArea update is skipped.

Edge cases: truncation reads the field lengths from DspdStorageTable, not from storageArea, so it relies only on static DspdStorageTable lengths and doesn't need an instance. Other handlers in the form that touch storageArea probably deserve the same look. I'll check them, but I won't assume they need it.

A test should create FormPresetDspd and invoke BtnExport_Click before setting any path or file, and expect no exception. It then continues with the normal analysis and export round trip, to show the guard doesn't disturb the working path.